The QACT controller no longer matches the feature plugin host's result and enum vocabulary. Other plugins already report a codec-path or missing-index failure as an ERROR result with a code such as INVALID_INPUT_DATA. The controller still uses a FAILED result type, an INVALID_DSP_TYPE code and an AVDB file category, and these probably no longer line up with what the host and the ACDB file manager define. The controller should compile against the current definitions. It should report an unsupported DSP view request the same way the other plugins report bad input, and it should still detect open audio/voice or global ACDB files.

Today GetCalibrationView serves only WDSP and WHS through the codec plugin. For any other DSP type it sets calViewControl to null and returns an FPResult built from RESULT_TYPE.FAILED and ERROR_CODE.INVALID_DSP_TYPE. Further down, a check calls GetACDBFilesInfo and looks in the open file list for an entry whose FileType is FILE_CATEGORY.AVDB or GLOBAL. It returns false if there is none.

The sibling plugins are moving to a common set of names. They use CALTABLE_INDEX.MODULE, RESULT_TYPE.ERROR, and codes like INVALID_INPUT_DATA, INVALID_INDICE_COMBINATION and UNSUPPORTED_MID. So the identifiers this controller relies on are probably stale and either break the build or drift from the shared meaning. Asking the codec path for a view of an unsupported DSP type is a caller passing bad input. The closest match in the vocabulary the others now use is RESULT_TYPE.ERROR with INVALID_INPUT_DATA. I could try to keep a DSP-specific code, but keeping one that the other plugins do not use would defeat the alignment, so I'll go with the shared one. The XML doc comment above the method names the error code, so I'll change it to INVALID_INPUT_DATA to match.

For the file check, I'll change AVDB to FILE_CATEGORY.AUDIOVOICE, which is presumably the current name for the audio/voice ACDB category. The logic stays the same: an audio/voice file or a global file counts. I also want a VOLUME_MODULE_TYPE alias that points at the FeaturePluginHost definition, next to the other ACDB file manager aliases. Code elsewhere in this file probably refers to it, and the alias settles which definition is meant. I still need to confirm where it is used. Other references in this controller to renamed members, such as RESULT_TYPE values or CALTABLE_INDEX keys, still need a look, because the rest of the file is not covered here.

For tests, a request with a DSP type other than WDSP or WHS should return a null calViewControl, RESULT_TYPE.ERROR and ERROR_CODE.INVALID_INPUT_DATA. WDSP and WHS should still produce a view. For the file check, an open list that holds only an AUDIOVOICE file, or only a GLOBAL file, should pass. A list with neither should return false.